The JSON resource helper hands back cached strings whenever the language is the same, even when a different resource file is asked for. After one file is loaded for "en-US", a request for another file under "en-US" returns the first file's values. Each file name should return that file's own strings.

At present `GetJsonResourseManager` keeps one static cache, `currentSALanguageData`. It reuses that cache whenever `saLanguage` is non-empty, matches `currentSALanguage` ignoring case, and the cache has entries. The comment on the check says outright that the file name plays no part in it. So asking for "Other.json" in "en-US" after some other file has been loaded for "en-US" returns a manager built on the earlier file's dictionary. That is the bug. I'll record the last file name in a static next to the language, add it to the reuse condition, and set it right where `currentSALanguage` is set, before the file path is built. I'll also update the comment. I considered keying a dictionary by language and file, but that is a larger change to a helper that is built around holding one entry. Invalidating the single slot is enough here. The file name is compared exactly, with case sensitivity, unlike the language.

When the language is empty, the condition already fails, so the file is read again as before. The shared static state is still not guarded against threads, and it probably needs a separate look. A test should load one file for "en-US", then write "Other.json" with a different "Title" and confirm that requesting it returns "Other" and not the cached value.